Once a poll vote is successfully sent, the local poll cache stays on disk with the vote marked as posted. It should not. After the server confirms the vote and nothing else is waiting to be sent, the saved votes should be removed, so a stale file does not carry over into later sessions. The poll tests need to match this. A confirmed vote is shown by the cache file being gone, not by a posted flag. A vote that was never sent should still be in the cache after a restart.

Right now, when the vote response comes back as committed, PollAPI calls OnVoteResponseCompleted with RESULT_VOTE_COMMITED, and the cache stays on disk with "Posted":true. The tests depend on that. The leave-the-poll test waits for the cache to contain "Posted":true. The restart test waits for the cached 112 vote to flip to posted, then reopens the poll and checks that both choice buttons are off. The fix is to call DeleteLocalVotes in that same success path, inside the branch that handles a committed vote, so a posted vote no longer sits in the file. The comment there says to delete only when no posting is pending. I should check that DeleteLocalVotes, or the code around the call, actually respects that rather than taking it on trust.

This breaks both tests. For the leave test, the right signal is that PollCache.JSON in Application.persistentDataPath is gone, so I'll wait up to 10 on File.Exists being false, and still check that Votes(111) went up by one. The restart test can no longer watch "Posted":true appear, because a successful send now deletes the file. So I'll run it with serverUp: false. Then nothing sends the stored vote, and the test checks that the cache still holds "SelectedChoice":"112","Posted":false after ToHub.

The rest of the restart test stays. Tapping PollTest must still raise EVENT_NAVIAGTE_FROM_BULLETIN with EPoll and remove the cache file. I'll drop the ToPoll checks that the buttons are off and then back on, since they only made sense with a posted-but-remembered vote. The comment above the test needs rewording to say that an unsent vote stays cached while offline. Deleting the posted record may also change whether a user can vote on the same question again, so I should look at how the poll screen decides which buttons are on.